The workbench's table that maps parameter ids to registers is filled with hand-typed hex numbers. It is also called an "address" map, though each value is an offset added to a channel's parameter base. These copies can drift from the protocol's register map without anyone noticing. The table should get its offsets from the protocol's definitions, and its name should say it holds offsets.

Right now ParameterRegisterAddresses maps ids such as pUnit, pRatedLoad and pCreepCount to literal values like 0x0000, 0x0003 and 0x0010. The layout check adds each value to RegisterMap.ChannelParameterBase(0) and asks RegisterMap.Default.Find for a descriptor. It then compares that descriptor's SavedBySaveAll with the page's hasPersistMarker. If a literal is wrong, the check compares against the wrong descriptor, or finds none, and the failure message misleads. So I point most entries at the RegisterMap constants, for example ParameterUnitOffset and ParameterTauOffset, and add the using for LANSARIA.Protocol. pCoefficient (0x0014) and pChannelRate (0x0015) stay as literals for now. Whether named offsets exist for them still needs a look.

Renaming the field to ParameterRegisterOffsets means every reader has to change. In the check I rename regAddr to offset and d to descriptor, and reword the comment to say "offset". The logic stays the same: the result is false when the id is missing, when no descriptor is found, or when SavedBySaveAll is off. A test should confirm that every mapped id still resolves to the same descriptor as before, and that the save-marker check still passes both ways.